Loading a second world in the same session goes wrong for the wagons. The mod builds the Lox and Nomad wagon prefabs again and adds them to the Hammer's piece table a second time, so the table can list each wagon twice. The wagons should be built once per session. Every new scene should register those same prefabs, with exactly one Hammer entry each.

Today the ZNetScene postfix returns early if the freight prefab is already registered on this scene instance, or if the Cart prefab is not found. A new world load wakes a fresh ZNetScene, so that check passes. The postfix then calls Build for both wagons again under the DontDestroyOnLoad holder and adds the new objects to the Hammer's piece table. ObjectDB's Hammer prefab is probably the same object across loads, so its m_pieces keeps the old wagons and gains new ones. I'll keep the built wagons in a static array and build them only when prefabHolder is null. The cart lookup moves inside that branch. Every wake still adds the wagons to m_prefabs and m_namedPrefabs, because a new scene needs them. The Hammer add is guarded by Contains, so a repeat load doesn't add a duplicate.

The test destroys the scene, wakes a new one, and asserts a single entry per wagon name in hammer.m_pieces. It also checks that those entries are the very objects the new scene returns from GetPrefab, and that "Built Lox Wagon (LoxWagon)." is logged only once.